Several parts of the virtual file system container misbehave. Renaming a file can overwrite the wrong entry, and names longer than 39 bytes are refused even though the name field holds 47. Subdirectories show up in file listings and get caught by "delete all files". A directory that still holds files can be deleted. An empty file can end up sharing storage with another file. Defrag leaves its temp export folder behind, and disk paths are built with a hard-coded backslash, which breaks on other platforms. These should all work correctly, so that a test suite can cover the container end to end.

The root of the rename bug is in GetVFileEntry. When it finds a match, it sets the out offset to dirStartIndex times EachClusterLength. That is the start of the parent directory's first cluster, not the entry itself. RenameVFile seeks one byte past that offset and writes the name, so it always overwrites the first entry of the directory's first cluster. On top of that, the name is capped at and padded to 39 bytes. I want GetVFileEntry to return the entry's real byte offset. The entry's position inside the directory's stream is tempStream.Position minus EachDirEntryLength. Dividing that by EachClusterLength gives how many FAT hops to follow from dirStartIndex, and the remainder is the offset inside the final cluster. Each hop reads the next index from the info file at FATSectionStartIndex plus the index times EachFATEntryLength. Entries are 64 bytes, so they never straddle a cluster boundary. RenameVFile can then keep seeking to offset plus 1 and write a name padded to FileNameMaxLengthInBytes. The doc comments on both methods need to match the new behaviour.

The listing problems come from CreateVDirectory. It stamps directory entries with both IsFile and IsDirectory, so GetList with IsFile also returns subdirectories, and so does DeleteAllVFiles. I could filter directories out inside GetList or the file-listing callers, but the cleaner fix is at the source: give directory entries only the IsDirectory flag. Then every file lookup stops matching them without special cases. The comments that describe the old overlap on GetList and DeleteAllVFiles should go. Containers written earlier will still carry both flags on their directory entries, and I should think about whether that matters.

DeleteVDirectory currently only checks for subdirectories, so a folder holding just files can be dropped and its files orphaned. I plan to query GetList with Properties.EmptyEntry, which probably matches any live entry whatever its type. I still need to check how GetList masks flags, to be sure EmptyEntry really matches both files and folders and still skips "." and deleted entries.

For the storage path, an empty source stream satisfies Length % EachClusterLength == 0 and asks GetEmptyDataLocations for zero clusters. Its ClusterStartIndex can then coincide with another file's. Adding Length > 0 to that condition sends empty streams to the other branch, which probably rounds up to one cluster. That way each file owns at least one cluster.

Defrag exports to a folder under the temp path and never removes it. After sourceFS.ImportVFiles and CloseQVFSFile, I delete the folder recursively, before the renames. A failure before that point still leaves it on disk, and the summary says so. Both Defrag and the export routine append a literal backslash, which on a non-Windows system becomes part of a file name instead of a separator. Path.DirectorySeparatorChar fixes that. The three-character root check is Windows-specific, but it is harmless elsewhere.

Tests should pin down several things. Renaming a file that is not first in its directory changes only that entry, and a name of more than 39 bytes is accepted. A rename should also work for an entry past the directory's first cluster, which needs more than 64 entries. GetVFileList should return only files, and GetVDirectoryList only folders. Deleting a folder that holds a file must throw. An empty file followed by another file must read back both correctly. Defrag should leave no temp folder behind.